GreedyGame branded textures never show up. Elements on screen register a callback for their ad unit, but nothing ever asks the SDK for that unit, so no texture arrives and the callback never fires. Each unit an active element displays should be requested once. It should come as a native ad when the element renders it on a material, and as a tappable float image otherwise.

Today PrivadorGreedyGame is a singleton. Its Awake keeps the first instance and destroys duplicates, and it holds two dictionaries: greedyCallback, holding callbacks keyed by unit id, and greedyAdTextures, which GreedyNativeUnityAd and GreedyFloatUnityAd fill in. Nothing here creates those ad objects, so a PrivadorGreedyElement showing a unit waits forever. I'll add an Update that scans the active PrivadorGreedyElement objects and requests each element's unitID. If the element has a material I construct a GreedyNativeUnityAd, and otherwise a GreedyFloatUnityAd. Doing it from the manager, not from each element, keeps one place that knows which units were already asked for.

A private HashSet of asked unit ids guarantees a single request per unit. It covers the same unit being shown by several elements, and elements that stay around across frames. The first element seen for a unit decides native versus float. FindObjectsOfType every frame has a cost, but it picks up elements that appear later without any registration. A test should show that an active element's unit is requested exactly once, as the kind its material implies, and that its callback then gets the texture.